On the effet form, the Valider and Dévalider buttons only show the "operation succeeded" message. Nothing is saved, and the Valider checkbox never changes. Validating or un-validating a document should actually set its Valider flag in the EFFET table and update the checkbox. The same holds for the production form and the "validate the day's pieces" dialog.

Today ValiderSide_btn_Click in FormEffet just calls MsgBox with OperationReussie. The devalidate handler checks that My.Settings.UserName is "Admin" and then also only shows the message. So the user is told the operation worked, yet EFFET.Valider stays untouched and ValiderCheckBox keeps its old state. FormEffetProduction and ValiderPieceJourForm save nothing either, though the production form's Valider handler shows no message at all.

I'll add a shared Effet.METTRE_VALIDER(id, valider, optional date) that runs an UPDATE and returns False when it fails. The day-validation dialog can pass a date to flag every effet dated that day. In both FormEffet handlers I call it with IdTextBox.Text. Only on success do I set ValiderCheckBox to match and show the success message, so a failure no longer reports success. The Admin gate for devalidation stays as it is. Tests should check that clicking each button changes both the database column and the checkbox, and that the day dialog validates the document.